When the tree lock protocol executes a schedule and a transaction requests an item that is already X-locked, the deadlock-or-wait decision must compare the requester against the index of the smallest transaction holding that lock. It must not compare against some other quantity. A legal schedule should then run to its last row without a false "Deadlock detected." message, even as the Wait-Die side changes how transactions are numbered and timestamped.

Today the X-lock branch in OnButtonExecuteTreeLockProtocolClick calls GetSmallestTXholdingLock(val) twice and uses its return value as the holder's transaction index. The Wait-Die code shares that helper and compares it against timeStamp[lastTransaction]. In Wait-Die a transaction's number no longer has to equal its index in TXtable once aborts move transactions between columns. So the helper's return value is probably moving toward a timestamp-flavoured meaning. The tree protocol, though, orders strictly by index, and its comments say so. I need to check the helper, but I believe it also leaves the holder's index in smallestHolding.

Rather than adding a second helper, I'll call it once and compare lastTransaction against smallestHolding in both branches. A single call also avoids evaluating it twice. When the two values are equal, neither the deadlock branch nor the queueing branch fires, and I'm leaving that case as it is. The Wait-Die comparisons change separately. A test should execute a legal tree-protocol schedule to the end and assert that the last row is reached, all locks are released, and no deadlock message appears.